Several player-side bugs need fixing together. After losing a ship, the respawn at the home station seems to duplicate the first owned ship, and docking after a respawn can fail. Missions taken while flying never attach to the active ship. Credit changes go the wrong way, so rewards reduce the balance. Time played also looks inflated. The expected behaviour: a respawn docks the player at the station with the owned ship count unchanged, new missions attach to the ship in flight, a positive credit change adds money, and play time is counted once.

The restart path after a lost ship builds a brand-new SpaceShip from the first owned template, named "NHSA", and places it in ComponentOwner, which is still the space the ship died in. It never takes that template out of the owned list, yet Dock calls mPlayer.AddShip on the way in, so each respawn adds one more copy. I'll route it through ChangeShips, which is what a normal launch does, so the template leaves the list and Dock puts it back. I'll also set ComponentOwner to the planet before calling Dock, so the ship is housed at the station and not in the old sector. ChangeShips still needs a check that it doesn't attach a controller or HUD in a way that fights with the immediate Dock. Dock currently calls mActiveShip.GetController().Destroy() without a guard, and a ship that was set up and docked in the same frame may have no controller yet, so I'll make that call null-conditional.

The mission code is simply inverted. It walks the ship's existing Mission components and attaches the new mission only if it is already there, so a fresh mission is never attached, and a mission that is already there would be attached again. The intent is "attach if not already present", and ContainsComponent says that directly. The state and null checks on mActiveShip stay as they are.

ChangeCredits subtracts its argument, and its comment calls a positive value spending. I'm moving to the usual convention where the amount is added and a negative amount spends. Flipping the sign has a wide reach: every caller of ChangeCredits has to be checked, and any caller that passes a positive number to pay for something must negate it, or purchases will start giving money. That search across the project needs doing before this goes in.

The in-space update adds delta to mPlayer.TimePlayed every frame next to the SpecialisationRank growth. Play time is probably being counted somewhere that covers all states, so counting it again here inflates it, and the piloting talent thresholds that count hours played with it. I still need to confirm where the other count lives. Tests should cover these points: one respawn leaves the owned ship count as it was and docks at the station planet; a mission added in space is attached exactly once; ChangeCredits(50) raises the balance by 50 and ChangeCredits(-50) lowers it; and one second of flight adds one second of time played.